The 29 per-enemy dead-check flags and their tick handlers carry mission 1 names ("M1Enemie1" through "M1Enemie29"). Yet each one watches the matching training enemy, TrainingEnemy1 through TrainingEnemy29. The real mission 1 enemies already have their own numbered set (REALM1Enemie, 1 to 35). So anyone reading or extending the code is led to think the first set belongs to mission 1.

Please give the flags and handlers names that match the training enemies they track. Update the surrounding comments so the two sets are described correctly. Nothing the player sees or experiences should change.

Right now the class declares 29 booleans, InitializedM1Enemie1DeadCheck through InitializedM1Enemie29DeadCheck, all starting at true. Each one pairs with a handler of the same number that is subscribed to Tick. Each handler does nothing while its flag is true. Elsewhere, next to where InitializedTrainingEnemiesDeadCheck is set to false, all 29 flags are cleared, and the handlers switch on. From then on, each handler checks Entity.Exists on its TrainingEnemy and checks IsDead. On the first tick both are true, it removes the blip and sets its flag back to true, so CurrentBlip.Remove is never called twice.

The problem is only the naming. The handlers read TrainingEnemy1..29, and the comment at the clearing site already says the flags line up by number with TrainingEnemy1..29. Still, every identifier says "M1Enemie". The doc comment on the REALM1Enemie set also describes that set as a "second" set of mission 1 enemies, kept apart from the M1Enemie set. That reverses the truth: REALM1Enemie is mission 1, and the M1Enemie set is the training set. I want every name in this group to read as TrainingEnemyN so that flag, handler and entity all share one stem. The REALM1Enemie comment should then say plainly that it covers mission 1 enemies 1 to 35, numbered separately from training enemies 1 to 29.

The code itself hints at a larger option. The comment at the subscription block says each new enemy needs a field, a flag and a subscription. That points toward replacing the 29 copies with an array of enemies and flags and a single loop handler. I am not doing that here. That change alters structure and ordering, while what I need is a pure rename with zero behaviour change. Keeping the one-to-one shape also keeps each step easy to compare against the old code. I am also leaving the REALM1Enemie names and the wave handler M1EnemiesDeadCheck alone. Those really are mission 1, and renaming them would blur the purpose of this change.

Order matters in one place. The 29 subscriptions come before Tick += M1EnemiesDeadCheck, and a comment explains that the wave check is placed after them so it sees a kill in the same tick. The renamed subscriptions must stay in exactly the same place and sequence. Since event handlers run in subscription order, that timing is preserved.

The rename touches three places. The field declarations and Tick subscriptions live in this file. The handler bodies live in another file and must be renamed along with every flag read and write inside them. The block that clears the flags must also switch to the new flag names. The compiler will report any missed plain reference. I should still search the project for the old "M1Enemie" string, excluding the REALM1Enemie names, in case it appears in comments, logs or anything resolved by name. While in the REALM1Enemie handlers, I will also fix a comment there that refers to "MM1EnemiesDeadCheck", since the handler is M1EnemiesDeadCheck.

A test should confirm four things. All 29 training flags start true. After the flags are cleared, each handler removes its enemy's blip only once that enemy exists and is dead, and never a second time. A live or missing enemy keeps its state untouched. The 29 training handlers are still subscribed ahead of M1EnemiesDeadCheck, so a kill and the wave check that depends on it land in the same tick.